When I load a test picture with the "🖼 Imagen" button in the production vision window and press Comparar, the result doesn't describe that picture. It describes the camera's last live frame. Comparar also refuses to run with a warning when only a test image is loaded and there is no camera frame. I want Comparar to judge the loaded test image whenever one is in use, so I can check calibration against saved pictures.

Right now the Comparar handler bails out only when `_frameActual` is null, so a loaded `_imagenPrueba` without a live frame still triggers the "No hay imagen" warning. The background thread then always calls `CapturarFrameProductivo`. Even when `_usarImagenPrueba` is set and the status text reads "Comparando imagen...", that call probably returns the latest camera frame rather than the test picture. So the verdict belongs to whatever the camera sees. The guard should pass if either image exists. When a test image is in use, the thread should analyse that image's bytes instead of capturing.

I'll encode the test bitmap to PNG on the UI thread before starting the thread. The UI thread is the only one that replaces or disposes `_imagenPrueba`, so reading it from the worker could race with a new load or a close. I clone it into a new Bitmap first, then save it into a MemoryStream. Inside the loop, `fotoPrueba ?? CapturarFrameProductivo(...)` keeps the capture count and spacing unchanged but feeds the same image every time. The sleep between iterations probably still runs, which is harmless. A test should load a camera frame of one colour and a test image of another. It should calibrate the model on the test image's colour, answer the file dialog, and assert that Comparar judges the loaded image and not the camera frame.